Adding computers on the Computers page has several faults. A names file that lists the same machine twice adds it twice. Typed names and names kept when the list is rebuilt are not always recognised later as already present. In limited mode, the group's own record for a machine is not the one that ends up in the list. A group that cannot be found breaks the OS-version check. If the background add fails, the user gets no clear error, and the page can stay busy and disabled. Duplicates should be skipped, and failures should be reported cleanly.

The page keeps two structures in step: the `computers` list and `dictionaryComputers`, which maps a name to its index. When the file import decides whether a line is new, it looks the name up in `dictionaryComputers`. But nothing adds to the dictionary when a line is appended, so a second "PC02" in the same file passes the check and is added again. The same gap exists when a typed name is added after `FindIndex` misses and when the list is rebuilt from `oldComputers`. I'll record the index, `computers.Count - 1`, right after each add. On the rebuild path I use the indexer rather than `Add`, because I can't be sure the dictionary was emptied along with the list, and `Add` would throw on a leftover key. On the two other paths the name has just been found absent, so `Add` is fine, though it's probably worth checking elsewhere that the dictionary never goes stale.

In the limited branch, `computerInfo = crmiComputer` only rebinds a local variable. The entry already in `listComputers` keeps the old object. I'll overwrite the last slot instead, which assumes that entry was just appended for this name, and that still needs a look. `GetGroup` can probably return null, so the OS-version fallback should skip the credentialed lookup instead of dereferencing `group`.

`RunWorkerCompleted` reads `e.Result` unconditionally. When the worker throws, reading it raises again. The audit and the rest never run, and the wait cursor and disabled page are never reset. I'll check `e.Error` first: log it, show it, restore the cursor, re-enable the page, and return without auditing an add that didn't happen. The existing test's names file should gain a duplicate "PC02" line, and the test should confirm that the listed count counts it once.